When a sticky go-go grenade goes off in a multiplayer game, nearby players get shoved much harder than intended: the explosion push seems to be applied multiple times. Everyone caught in the blast should get exactly one push, scaled by their distance. Separately, the grenade's final swell-up just before detonating looks jittery.

The explosion runs as an RPC, so every client executes it. Each one finds the colliders within the radius and calls OnTakeDamage with zero damage and a push of 35, falling off linearly to 0 at the radius. Because every client does this, the push is probably sent once per client, so it stacks with the number of players in the room. I'll guard the OnTakeDamage call with PhotonNetwork.IsMasterClient and leave the explosion effect local so everyone still sees it. The explosive barrel has the same pattern and gets the same master-only guard. I'm not moving the whole RPC to the master, because the visuals and the object's destruction still have to happen on every client.

On the visual side, the graphics transform pulses with a DOTween scale. One second before detonation it is told to scale up to 1, but the pulse tween keeps running and fights it. Calling DOTween.Kill on graphicsTransform first stops the pulse. A test should show that a player near a grenade gets a single push, and that a barrel blast takes health only once.